The code that builds the screenshot gallery in the installer's main window uses two locals called `square` and `square2`. One is the rounded, clipped border that frames the gallery. The other is the three-column grid that holds that border and the arrow buttons. The names say nothing about what each element is, and they suggest a shape the gallery may not have, so the layout is hard to read and easy to get wrong when someone edits it. Give these elements descriptive names and keep the window's behaviour and appearance exactly as they are now.

In the gallery block, `frame` holds the backdrop, the image and the status text. That frame is wrapped in a Border with `CornerRadius` 10, `ClipToBounds` set and the "GalleryBackground" palette brush, and the Border is stored as `square`. A Grid named `square2` then gets column definitions of "19,*,19" when there is more than one screenshot and "0,*,0" otherwise. The Border goes in column 1 of that grid. The left and right arrow buttons go into the same grid with column spans of 2, and the grid is finally added to `_detail`. The names `square` and `square2` are meaningless, and the "2" suffix hides the fact that the second element is a layout container, not another square.

I am renaming only: `square` becomes `galleryFrame` and `square2` becomes `galleryColumns`. Those names describe the role of each element: the clipped visual frame, and the grid that reserves side columns for the arrows. I considered pulling this setup into a helper method, but that would make the change bigger than a readability fix needs. Renaming is enough to clear up the confusion. `frame` keeps its name because it is already clear and other code here adds to it, such as the pause button.

Every reference has to move together. That means the `Grid.SetColumn` call, the child additions for the frame and both arrows, and the final `_detail.Children.Add`. Missing one would either fail to compile or leave a stale name behind. Behaviour must not change, so no new tests are needed. Existing UI or layout tests, if there are any, should still pass unchanged. I should still search the rest of the file for any other use of `square` to be sure nothing else refers to these locals.